In the leaderboard row-building code, the colour picked for each position is held in a variable called `diff`. That name says nothing about what the value is, and it suggests a difference or delta, which misleads anyone reading the code. The variable should have a name that describes it. Behaviour must stay exactly the same.

For each leaderboard entry, the loop picks a colour from `colorByPosition`. It clamps the index with `Mathf.Min(i, colorByPosition.Length - 1)` and falls back to `Color.black` when the table is empty. The result is stored in `diff` and then passed as the last argument to `viewer.Add`, next to the name, text, action and the one-based rank string. Nothing is being diffed. The value is simply the colour of this row. So the fix is a pure rename to `rowColor`, which matches what the comment above it already describes.

The variable is local and is only used in the `viewer.Add` call, so those are the only two places to change. The clamping, the black fallback and the rank formatting all stay as they are. No test is needed beyond confirming that it compiles and that the rows still colour the same. That includes positions past the end of the table and the case of an empty table.